The My Best board, opened from the leaderboard, shows none of the player's own data, and its exit button does not close it. It should show the player's best score with thousands separators, and the date stored with that score, and exit should remove it. A player's history is a list of scores each carrying a date, so the board has to pick out the right one. Separately, if a player taps two friend links before entering a name, the later link should decide who becomes their friend. Only that one friendship should be recorded, not both.

Today the scene wiring builds the MyBestBoard prefab with no behaviour attached. Opening it from LeaderBoard.OnMyBestClick produces a panel whose text fields are never filled, and nothing handles its exit button. I am adding a MyBestBoard component to the prefab entry. In Start it writes Data.Instance.playerBestscore formatted with "N0" into bestScore, and it fills date from the stored score entry. OnExitClick plays the tap sound and destroys the board.

The player data has playerBestscore and the playerScores list, where each entry carries a Score and a Date, but there is no separate best date. So I look up the entry whose Score equals playerBestscore rather than taking the maximum of the list myself. playerBestscore is the value the rest of the game already treats as the best, and matching on it keeps the board consistent with the leaderboard row. If no entry matches, the date is left empty instead of throwing. If two entries tie, Find returns the first, which seems acceptable because both carry the same score.

The friends leaderboard test needs better seed data to pin this down. Ann currently has a single score of 300 with no date, which proves nothing about date lookup. I am giving her three dated scores, 450, 1320 and 75, with the best one in the middle. That way a lookup by first or last position would show the wrong date. Her playerBestscore becomes 1320, which moves her above Bob's 700, so the rank assertion changes to Ann first, Bob second and Cid third. The stored dates contain a newline between date and time. The expected show line puts the time after a space, so I need to check how show prints multi-line text and make sure the expectation matches that output.

The test opens My Best, waits, shows, clicks MyBestBoard.OnExitClick, waits and shows again. I assert that bestScore reads 1,320 and the date is the 2/6/2026 entry. I also assert that the bestScore line appears exactly once in the output, which proves the second show no longer finds the board. The existing share, prize and skillz assertions stay after it, so the exit must leave the leaderboard usable. The "N0" formatting depends on culture. The expected 1,320 assumes the run's culture uses a comma separator, which I should confirm holds for the test host.

In the deeplink test, dev-c now receives two links before typing a name: Ann's, then the same link rewritten to name Bob as dev-b. The test pins the outcome I want. _SetFriend still goes out only after OnOkButtonClick. dev-c's friend list holds exactly one entry, Bob, which I check with Single so a leftover Ann entry fails. Cid lands as dev-b's second friend after Ann. I need to check that the pending link is overwritten rather than queued, and adjust the deeplink handling if it is not.

The name panel work elsewhere touches this test too. The EnterNamePanel scene entry now wires GetName to the input's value changes, and OnOkButtonClick rejects both null and empty names. The test's GetName clicks should still set "Cid" before the OK click, but I should confirm the friend flow still passes through the name check.